The ad-trigger code in MainMenuPanel, PackButton and PacksPanel keeps the chosen ad type in a single-letter local named `s`. Each copy picks "native" or "interstitial" based on the PHONE preference and passes it to `showKds`. The name says nothing about what the value is, so it is hard to read. The local should have a name that says it holds the ad type. Behaviour must stay exactly the same.

In MainMenuPanel the same block appears in two methods. When GAMETYPE is "AD" and PHONE is not "233", it sets a string to "native". It sets "native" again for OPPO and switches to "interstitial" for VIVO or XIAOMI. It then calls `showKds` on `edu.Ka` with that string and 5, and disposes the object. PackButton does the same with 11, and PacksPanel with 8 when buying a box, except that neither disposes the object. Every copy names the local `s`, which hides that it is the ad format sent to the Java side. I'm renaming it to `adString` in every copy so the blocks stay identical and are easy to search for.

I'm only renaming here. Pulling the blocks into a shared helper or dropping the redundant OPPO branch would change more code than this cleanup needs. Each `s` is a local declared inside its own if-block, so the rename can't affect anything outside the block. The strings, the slot numbers and the calls stay exactly as they are. After the change, each call site should still pass the same ad type and slot number for each PHONE value. That can be checked by reading the code or by logging the `showKds` arguments, since the native call itself is hard to test.